The registry-backed settings service opens the application's key under the current user hive in two places, the IsRegistry check and RegistryLoad, and never releases the handle. Each call to either one leaves an open registry handle that waits on finalization. Both places should release the key deterministically as soon as they are done with it, including when RegistryLoad returns early because the key is absent. Callers should see the same values and the same failure behaviour as they do today. Over a long-running client session, holding unreleased handles wastes resources and may keep the key busy.

Right now IsRegistry calls Registry.CurrentUser.OpenSubKey(AppProps.RegistryPath) and compares the result with null. The RegistryKey it gets back is thrown away without being disposed, and a doc comment admits this. RegistryLoad opens the same path, returns early if the key is null, and otherwise reads password, isSSL, isPolling, isAutoClose, isAutoBoot, hostURL, accountId and autoCloseTime into the static properties. It also never disposes the key, and its comment says so. RegistryKey is IDisposable and wraps a native handle, so both paths leak a handle until the finalizer runs. IsRegistry is a property and is probably checked repeatedly, so those leaks can build up.

The fix I want is a using block around each OpenSubKey call. Inside IsRegistry, the null comparison happens inside the block and the result is returned from there. Disposal still runs, and using handles a null reference fine, so an absent key just gives false as before. In RegistryLoad, I move the whole body, including the early return, inside the using. A try/finally with an explicit Dispose would also work, but using is the idiomatic form and needs no null guard. I keep the variable name MRegistryKey and the local names as they are so the edit stays about ownership and not style. The outdated comments about the key not being disposed come out. The part about returning early with in-memory defaults stays.

Edge cases: when the key is missing, RegistryLoad must still return without touching any static property, and wrapping the return in the using keeps that. The unboxing cast on autoCloseTime still throws when the value is missing, because that comment and behaviour stay as they are. That exception now goes through the using, so the key is disposed before it reaches the caller, which is better than before. Every value is read before the block ends, and GetValue returns plain managed objects (strings and boxed ints), so nothing keeps a reference to the key after disposal. SecurityManager.Composite gets the password string and not the key.

RegistrySave, and any other method in this class that opens or creates a key, probably need the same check. I'll look at them, but this change only covers the two read paths whose comments flag the leak. No callers need to change, because the signatures and return values stay the same.

A test should cover three things. First, IsRegistry returns true when the subkey exists and false when it doesn't. Second, RegistryLoad leaves the defaults alone when the key is absent and fills HostName, AccountId, IsSSL, IsPolling, IsAutoClose, IsAutoBoot and AutoCloseTime correctly when it is present. Third, calling these many times in a row doesn't stop the key from being deleted or rewritten afterward, which is a practical sign that the handles really are released. It is also worth checking that a missing autoCloseTime still throws as it does now.